Creating a restore point from the System Restore panel can hang forever: the background worker waits for the restore-point list to grow, and if the new point never shows up (or the count stays the same for another reason) the worker never finishes and the UI stays stuck. When the creation step throws, the failure is only logged, and the completion handler then tries to show an empty result. The panel should always finish, refresh its list, and tell the user when creation failed.

Right now the DoWork handler calls EndRestorePoint, then re-enumerates SystemRestore in a loop every 200 ms until the count differs from restorePoints.Count. There is no exit other than that count changing. If the system declines to create the point, or an old point is purged at the same moment so the total stays level, the loop spins indefinitely and RunWorkerCompleted never fires. Separately, the catch block only logs ez0.StackTrace and swallows the exception, leaving e.Result null, and M0CompReview casts it and hands null to restorePointList.AddObjects.

I'll put a deadline of 30 seconds on the polling loop, checked alongside the count comparison. After it expires, whatever the last enumeration returned becomes the result, which is still an accurate picture of the current points. I prefer a time bound over a fixed iteration count because the intent reads more clearly. For the error path, instead of inventing a sentinel result, I'll rethrow after logging so BackgroundWorker delivers it as e.Error, which is the mechanism the framework already provides.

In M0CompReview, when e.Error is set I must not touch e.Result (accessing it rethrows), so I'll populate the list from a fresh SystemRestore.Enumerate() and then show an InfoDialog with the error message. A test should check that the worker completes when the count never changes, and that a thrown exception reaches the completion handler and produces the dialog rather than a null-list failure.